On the floor map, the mouse is treated as inside the map well beyond the visible mask, so map cursor handling fires outside the map area. Also, when the floor map closes, teleport input handling keeps running. The map should react only inside its visible bounds and fully stop on close.

The in-rect check compares the absolute local cursor coordinates against the full width and height of m_rtFloorMapMask.rect. v2LocalCursor is probably relative to the mask's center pivot, since it is compared with Mathf.Abs. That makes the accepted region twice the size of the mask in each axis, so hover and cursor logic triggers outside the visible map. The fix is to compare against half the width and half the height. An alternative is rtMapMask.Contains(v2LocalCursor), which handles any pivot. But the existing Abs comparison assumes a centered pivot, so halving keeps that assumption explicit. I should confirm the pivot really is centered. Points exactly on the edge stay inside because the comparison remains <=.

Separately, the close path clears the current room, flips back to the minimap and disables drag movement. It never stops teleport input, so teleport handling can outlive the open map. I'll call StopHandleTeleportInput there, before SetCurrentRoom(null). That method probably has to be added or exposed in related code. A test should check that a cursor just past half the mask size counts as outside. It should also check that closing the map stops teleport input.